The scripting files for the MELVENIX_RV5 rules have import lists that are missing namespaces the rule scripts need. This file's using block has the same gap. Its namespace imports need to cover the hull model, panel calculation, cross-section, messaging and task-execution types, so that the scripts resolve those types when they compile.

Today this script file imports only a small set of namespaces: System, System.Linq, WinForms, the hull Model, the RV5 rule interfaces, BRIX rules, Allegro.TaskExecution, CsisModel and PrescriptiveCalcComponent. Script bodies that use types from other namespaces do not resolve them. Those types include hull primitives, hull parameters, basis model types, panel-calculation and cross-section component types, the ship-rules message handler and the task-execution interfaces. The same problem is being fixed across the sibling script files, each of which gets its own set of usings.

I will widen this file's using block rather than fully qualify the names inside the script bodies. The scripts are edited as source, and short names keep them readable and consistent with the other files. Two of the new namespaces look alike, GALDALOR.Nauticus.Hull.Model.Primitives and GALDALOR.Hull.Primitives, so I still need to check for ambiguous type names between them. A check should compile each script and confirm that no type is missing and no name is ambiguous.